LoginGetToken expects the base URL without a trailing slash, but the translate calls expect it with one. A single base URL cannot serve both: one side always gets a malformed address. Login should accept the same base URL as the translate calls.

Right now LoginGetToken builds its address as url plus "/api/Token/Login". The comment next to it says the translate calls use paths with no leading slash. So a caller who passes a base ending in "/" (what the translate calls need) gets a double slash on login. A caller who drops the slash breaks the translate calls. The caller has to juggle two forms of the same address. The fix is to drop the leading slash so login follows the translate calls' convention: url must end with "/". I'm not normalizing slashes here, because the translate calls would then behave differently from login. I update the summary and the inline comment to match.

Edge case: a caller that currently passes a base without a trailing slash now gets the host and path run together, so existing callers probably need a look. A test should check that a base ending in "/" produces exactly one slash before "api/Token/Login".